The UI test fixture cannot find the sample data it copies into CommonApplicationData\Belderio before starting the main form. It still searches for "008_VPCPremset/data", but the sample data now sits under "VPC_Premset/data". As a result, the fixture never prepares its VPC_Premset*.ini files and the end-to-end tests cannot run. The tests should locate the sample data at its current place.

The fixture starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories with Path.GetDirectoryName until one contains "008_VPCPremset/data". It then copies every VPC_Premset*.ini from there into Folder. Once that folder name is gone, the loop never stops on a match. Near the root, GetDirectoryName returns null, so Path.Combine probably throws and no test gets past setup. The fix is to use the folder name "VPC_Premset/data", both in the loop condition and in the GetFiles call. The header comment names the same folder and gets the same update, so it no longer points at a path that does not exist.

I could pull the relative path into one shared string so the two uses cannot drift apart. The fixture is small, though, and replacing the literal keeps the edit obvious. Other test files or build scripts may still name the old folder, and those need a check. The climb stops at the first ancestor that has the folder, so a stale copy of the data higher up would not be picked up. The test to confirm this is simple: setup finds the directory, copies at least one ini file, and the main form then loads with those settings.